The promotion query filter misbehaves when the start-time and end-time range fields are left empty. Whether an empty date is spotted depends on how the server's regional settings format dates. On machines whose format is not "0001-01-01 00:00:00", unset dates are treated as real values and end up in the filter. Empty date bounds should be ignored on every machine and in every locale.

Right now the filter builder checks each of dStartBeg, dStartEnd, dEndBeg and dEndEnd by calling ToString() and comparing the result to the literal "0001-01-01 00:00:00". DateTime.ToString() follows the current culture. Under many cultures the default value formats as something like "1/1/0001 12:00:00 AM", so the comparison fails. An unset bound then adds a clause such as [FStartTime]>='…' built from year 0001, and that probably narrows or breaks the query. The null checks do nothing if these fields are plain DateTime, but they do no harm, so I'll keep them.

The fix is to compare each field directly to DateTime.MinValue, which matches default(DateTime) whatever the culture. I'd rather not switch to a culture-fixed ToString format, because that still leans on string formatting, while a value comparison states what is meant. I'll apply it the same way to all four date bounds. The date is still pasted into the SQL through culture-dependent ToString, which is a separate formatting issue that I'm leaving alone here. A test should run the filter under a non-ISO culture such as en-US with default dates and assert that no FStartTime or FEndTime clause appears. It should also check that a real date still produces the clause.